When a MOBA match ends, the player gets nothing. The Elo change is logged, but the coins, medals and experience in the match's reward data are never put on the profile. Winning a match should actually pay out: the MOBA coin and medal currencies and the experience should be added to the player's profile. Because medals are capped each day, the logged message should also say so whenever medals were earned.

Right now the reward path in MOBARewards raises MobaRewardEarnedEvent and builds the Elo score message. When rewardsToGive is non-null it only logs that message. A comment explains that the old reward rolling came from another product's mission and loot system, which has no counterpart here. So the profile's currencies and XP never change after a match. The reward object already carries RewardMobaCoins, RewardMedals and RewardExperience. The profile already has AddCurrency and AddPlayerXP. The currency ids "MOBA_mobacoin" and "MOBA_Medal" are probably the ones CheckForMOBACurrencyLimit caps, which I still need to confirm. That makes it simplest to grant the rewards directly from these fields rather than rebuilding a loot roll or dialog layer.

I clamp each value at zero and only call AddCurrency or AddPlayerXP when the amount is positive. That way a zero or negative field never adds or removes anything. AddCurrency needs an income source, and Tracking.IncomeSource.Roll looks like the closest fit, though that is worth checking. When medals were earned I prepend a note to scoreMessage that medals are limited each day. The null branch stays as it is. A test should check that positive fields increase the two currencies and XP by those amounts, that zero or negative fields leave the profile unchanged, and that the daily-limit note appears only when medals are greater than zero.